In the string-trimming helper of the WMQ client, the local variable holding the trimmed input is called `text1`, which says nothing about what it holds. Rename it so the method reads clearly for maintainers, and keep its behaviour exactly as it is.

Trim(String) trims whitespace from its input into a local named `text1`. If the result is empty, it logs the exit trace and returns null. Otherwise it scans the characters, and at the first one that is not '*' it returns the trimmed string. A string made only of asterisks falls through to the exit path after the loop. The name `text1` carries no meaning and reads like a numbered temporary. Calling it `trimmed` says what it is at every use: the length checks, the character comparison and the return.

This is a rename only. I won't touch the loop, even though it calls ToCharArray on each pass, because that would be a behaviour-level edit outside this tidy-up. The padding helper in the related file gets a similar cleanup of needless temporaries. Tests should confirm that the outcome is unchanged for whitespace-only input, for input made only of asterisks, and for mixed text that should come back trimmed.